Switching the clip on an audio source a second time while the first smooth switch is still fading gives wrong results. The earlier fade keeps running and its temporary fading source lingers. The two fades fight over the source's volume, so the music can settle at a reduced level. Separately, the method that resets a music source's volume throws when the playing clip has no matching sound-effect entry. A new switch should cleanly replace an unfinished one, and an unknown clip should not cause an error.

Today the smooth-switch method does three things. It creates a temporary source that copies the playing clip, volume, pitch and mixer group. It starts the new clip on the real source. Then it calls StartCoroutine(BlendAudioSourcesInOut(tempSource, source, true)) without keeping the handle, even though the class already has a smoothSwitchAudioClipOnSourceCoroutine field. A second call during a blend therefore starts a second coroutine next to the first. The new temporary source also copies source.volume while that volume is only partway through the fade-in, so the level the second blend treats as full volume is too low. The music can end up quieter than it should.

I will keep the coroutine handle. I will also remember the temporary source, the source being faded in, and the target volume taken when the blend starts. When a new switch begins while a temporary source still exists, I stop the old coroutine, put the faded-in source back at its target volume, and destroy the old temporary object. I do this before the branch for a stopped source, so both paths clean up. The handle stays set after a coroutine finishes, so I gate the cleanup on the temp source being non-null as well. That relies on Unity's null check for destroyed objects, assuming the blend destroys its temporary source when it ends, which I should confirm. I prefer this to blending from the current mid-fade state because it is simpler and always settles at a known volume.

Separately, GetSoundEffectFromClipAndGroupInfo can probably return null for an unknown clip. I will return early rather than read VolumeScale. Tests should cover three cases. Two quick switches should leave one temporary source and a final volume equal to the original. A later switch after a blend has completed should still work. Resetting the volume for an unmapped clip should not throw.